The scroll box source names the component type through a two-letter alias, `fd`. The alias says nothing about what it stands for. Readers have to jump to the top of the file to decode it. Type references should be spelled out in full so the constructor and factory signatures read plainly.

At the top, the file has `using fd = System.ComponentModel;`. Two places use that alias: the `TScrollBox` constructor parameter and the override of the oddly named `__n44d8890f883820620ec58307` factory method, which returns `new TScrollBox(AOwner)`. I will drop the alias and write `System.ComponentModel.Component` at both sites. I am not importing the namespace with a plain `using System.ComponentModel;` because that could bring ambiguous type names into a file that already imports many Elrevia.Vcl namespaces. A fully qualified name has no such risk and is explicit.

The Menus unit gets the same cleanup, replacing its `bf` alias with `IteratorState`. Before I remove the alias I need to check the whole file for any remaining `fd.` use, or it will not compile. Behaviour does not change: the parameter type is the same, so overriding and construction work as before. The test is a clean build, plus creating a TScrollBox with an owner through both the constructor and the factory.